The view models still call a custom DistinctBySelector extension to deduplicate item lists, although the framework's LINQ DistinctBy does the same job. Switch these call sites to the standard operator, without changing which items survive deduplication, so this duplicated helper can eventually be retired.

In this view model, uniqueCopyItems is deduplicated by RecipeDomainKeyWithMainId, and copiedCustomerSpecificRecipes, the copied items that are not the Replace action, is deduplicated by RecipeDomainKey. The result feeds the code generation, the copy and CheckProductMasterPermissions. Both calls go through DistinctBySelector. The built-in Enumerable.DistinctBy takes the same kind of key selector and keeps the first element for each key, in source order. Swapping the name is therefore enough, as long as DistinctBySelector also keeps the first occurrence and compares keys with the default equality comparer. I still need to check that.

The same replacement applies in several sibling view models. Three of them fill a dictionary with Dictionary.Add, and a duplicate key there would throw. One comment in the consolidated-composition model still names DistinctBySelector and should be updated. A test should pin down that duplicates by key collapse to the first item, in the original order.